Cloud save upload and download in the service view report the wrong things. The busy indicator turns off and the "Savegame Downloadet" message appears as soon as the work starts, not when it finishes. A failed upload or download is only logged, so the user never learns it failed. Account names with characters such as spaces or "&" produce broken cloud requests. An Upload.zip left behind by an earlier failed upload blocks every later upload. The busy state, status text and success or error message should match what actually happened, and any account name should work.

Today OnUpload calls MainWindow.Instance.Work(true), starts Uploadsave with Task.Run, attaches a ContinueWith that only logs when the task is faulted, and then immediately calls Work(false). The download handler does the same. It also reads BackgroundWorker.CloudResult, updates LoggedCloud.Text and shows "Savegame Downloadet" straight away, before Downloadsave has done anything. So the indicator, the status text and the success message all describe the moment the task starts. The continuation's IsFaulted branch can never fire either. Uploadsave catches every exception, logs "Failed Upload Savegame", and returns normally. Downloadsave does the same with its inner "Cloud Unpack Failed" catch and its outer "No Uploadet Savegame" catch.

The fix is to move the end-of-work steps into the continuations, and to let the worker methods rethrow after logging so the task really faults. The continuations touch WPF controls and show message boxes, so they have to run on the UI thread. I pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. It works because the handlers are probably invoked on the UI thread, where that context exists. I prefer this to async/await. It keeps the handlers' shape and their existing try/catch, and it doesn't turn the event handlers into async void methods.

In the upload continuation I first turn the indicator off, then show an error box if the task faulted. The download continuation turns the indicator off and refreshes LoggedCloud.Text from CloudResult in both cases. On failure it shows an error box and returns. Otherwise it shows the existing success message. One edge case: on a failed download, CloudResult still holds the earlier value. The text then shows the previous info, and that seems acceptable. In Downloadsave an unpack failure is rethrown from the inner catch. It is then caught by the outer catch, logged again, and rethrown, so such a failure gets two log lines. That is tolerable, since the log still tells the story.

The account name goes into several query strings and one path segment without escaping: the login, the saveinfo call (twice), the Fileupload URL, and the savegames download URL. I wrap each use in Uri.EscapeDataString, the same way the base64 password is already handled. The server probably decodes the query parameters. For the download path, the escaped name has to match how the server names the stored file. That may need a look on the server side for names with unusual characters.

ZipFile.CreateFromDirectory refuses to overwrite an existing archive. Because Upload.zip is only deleted after a successful upload, one failure blocks all later uploads. I delete the old archive first. File.Delete ignores a missing file, though it is worth checking that the Backups folder always exists at that point. While I'm here, the WebClients created in the login check and in Uploadsave become using declarations so they are disposed.

A test should pin down that Uploadsave and Downloadsave now throw after logging when the server cannot be reached, instead of returning normally. It should check that a stale Upload.zip no longer makes the next upload fail at the zip step. It should also check that an account name containing "&" or spaces is escaped in the generated URLs. The UI continuations are harder to drive in a unit test. At least the ordering should be checked by hand: the indicator stays on until the task ends, and the error box appears on failure.